Saving an image on the mitigation screen picks the wrong file extension when the image's path has more than one dot, for example a dotted folder name or a file named like "photo.v2.jpg". The saved copy gets a broken name. The real extension should be kept whatever the path looks like.

Today the save step takes the extension as imageLocation.Split('.')[1], which is the text between the first and second dot. With a path like "C:\Site.Photos\img.jpg" that gives "PHOTOS\IMG". tempSourcePath is then built from that, so the DUMMYPath copy gets a nonsense name and later steps that trust the extension go wrong. The fix is to take the last piece of the split with Last(); System.Linq is already imported. Path.GetExtension would also work, but it returns a leading dot. The code adds its own "." and lower-cases ext, so Last() fits the existing format with the least churn. A path with no dot at all is not handled well by either approach and still needs a look.

Separately, the DataUtil types now probably live under PredictADry.BizLogic. Another file is dropping the PAD.DataAccessors.PADDataManager.DataUtil using, so this file should swap that using for PredictADry.BizLogic to keep compiling. A test should check that "C:\My.Images\photo.jpg" and "photo.final.png" give JPG and PNG, and that a plain "a.bmp" still gives BMP.